The single-node environment setup cannot build its node info or detect the application type. It refers to Infra.NodeInfo and a NodeInfo record type that no longer match the infrastructure helpers. Creating the environment has to compile again and produce the same node info and application type as before.

Right now Env builds nodeInfo with Infra.NodeInfo.init(NodeType.SingleNode, version) and gets the app type from Infra.NodeInfo.getApplicationType(). The infrastructure code is now written in C# under the NBomber.Infra namespace, and there the helpers live in a static class called NodeInfoModule. The record itself is NBomber.Contracts.Stats.NodeInfo. A C# class named NodeInfo inside Infra would collide with that type, and the Module suffix avoids the clash. So I point both calls at Infra.NodeInfoModule. The arguments and the flow through createLogger and Infra.Dependency.create stay the same.

I also import NBomber.Contracts.Internal, probably for SessionArgs or related types that Env uses elsewhere. I still need to confirm that nothing in the file becomes ambiguous once it is imported.

Other callers of Infra.NodeInfo probably need the same rename, and I should grep for them. A test should check that init sets NodeType.SingleNode, OperationType.None and the assembly version string. It should also check that getApplicationType returns Test under a test runner.